Tests that drive the app's UI cannot tell which dialog boxes came up while the main window was first being shown. The running record of answered boxes keeps growing with later interactions, so startup dialogs get mixed in with everything afterward. Tests need that first-show snapshot kept separately so they can assert on it.

Today the Ui module keeps Seen, a list of the title of every box answered during the last Run, followed by its message when the box is a MsgBox. The code that obtains the main window marshals onto the UI thread, takes HpcMakerEx.My.MyProject.Forms.frmMain, shows it if it is not already visible, and answers any box that appears with DialogResult.OK. Because Seen keeps accumulating, nothing records which boxes belonged to that first show.

I plan to add a module-level string, empty by default, and set it once to Seen joined with "|". The assignment happens after the show call, only when main is visible and the string is still empty. The empty check means later calls keep the first value, and the visibility check means a failed show records nothing. One edge case: if the first show raises no boxes, the joined value is itself "", so a later call would overwrite it. A test should check that the startup dialogs appear in the snapshot and that dialogs from later steps do not. The test probably also needs to reset this string between runs. I still need to look at whether the code that clears Seen should clear it too.